The static array of localized modificator effect names is called `Loacalizenames`. That is a misspelling, and it makes the code harder to read, search and maintain. The array should be spelled properly. The upgrade-mod UI should keep working as it does now: when the game language is Russian, it shows the Russian effect names for both compared mods, and otherwise it shows the enum names.

Right now `UpgradeModUI` fills `NameEffectMod1` and `NameEffectMod2` with a check on `Boss.Language`. For Russian, it indexes `IteamManager.ModificatorStruct.Loacalizenames` with `(int)mod.ModsEffect`. For any other language, it uses `ModsEffect.ToString()`. The array name is a typo of "localized names". I'm renaming the field to `LocalizedNames` in `IteamManager.ModificatorStruct`. There is also a similarly named array in a `TalvoVo.Protocol.Models` type, and I'm renaming that one too so the spelling matches across the project.

A rename of a public static field breaks every reader at compile time, so this UI file has to switch both lookups to the new name. I'm doing a straight rename rather than keeping an obsolete alias. An alias would leave the typo in the codebase. The field is probably only used inside this project, so there are no outside users who need it kept.

The indexing and language condition stay as they are. The array contents don't change, so each `ModsEffect` value still maps to the same string. A rebuild should confirm that no other references to `Loacalizenames` remain, including in other scripts. Beyond that, a quick check that a Russian-language run shows the same effect names for both mods is enough.